The monster tooltip does not reliably clear its old rows. When a new monster is assigned, or the tooltip closes, some child entries under the table survive. Stale rows then pile up or show next to the new monster's info. Both cleanup paths should remove every child of the table every time.

The `monster` setter and `End()` both clear the table the same way. They iterate `this.table.transform` with a foreach and call `NGUITools.DestroyImmediate` on each child's gameObject. Destroying immediately detaches the child from its parent while the transform's enumerator is still walking the children by index. Each destroy shifts the remaining children down, so the enumerator skips roughly every other one. Some rows survive. In the setter, those survivors sit beside the freshly built rows for the new monster.

I will iterate by index from `childCount - 1` down to 0 and destroy `GetChild(c)`. Removing the last child never shifts the indices still to be visited. Collecting the children into a list first would also work, but the reverse loop needs no allocation. It also reads the live hierarchy directly. An empty table just skips the loop. A test should fill the table with several children, say three or more, then assign a new monster or call `End()`, and check that `childCount` comes back to zero before any new rows are added.